The check that flags unsigned uninstallers lets any uninstall command whose executable is named msiexec.exe through without a signature check, wherever that file sits. Only Windows' own msiexec should be exempt, so a same-named file in another folder gets checked like every other uninstaller.

Today `UnsignedUninstaller` returns the whole command when no executable can be extracted. It returns null as soon as `Path.GetFileName(exe)` equals msiexec.exe, ignoring case. Only after that does it check existence and run `Authenticode.CheckFresh`. So the folder plays no part: "/nowhere/msiexec.exe" is exempted exactly like the bare "msiexec.exe". I want to compare the full extracted path instead. It is exempt when it equals "msiexec.exe" on its own, or msiexec.exe combined with `Environment.SystemDirectory` or with the `SystemX86` folder, ignoring case. `Path.Combine("", ...)` gives the bare name, so all three cases fit one `Any` over a small array. I need `System.Linq` in scope for that, which still needs a look.

The match is an exact string match, so forms like relative segments or short names will not match. They fall through to the normal existence and signature path. That is stricter, and probably harmless, since the real system copy should pass that check anyway. `SystemX86` may be empty or the same as `SystemDirectory` on some systems. That only adds a duplicate candidate. A test should keep "msiexec.exe /x {1}" returning null and make "/nowhere/msiexec.exe /x {1}" return that path.